Level scripts across the project are cluttered with leftovers such as redundant `.ToString()` calls on strings that are already strings. This makes the code noisy and harder to maintain. The aim is to tidy these up without changing gameplay or how saved scores are keyed and stored.

In TimeTrialLevelScript, the end-of-run code stores the level type and compares against and updates the saved best score. It builds each key from `Application.loadedLevelName.ToString()`. But `loadedLevelName` is already a string, so `ToString()` returns the same value and only adds noise. I'm dropping it in all three places. The resulting keys are identical: the bare level name for "LevelType", and the level name plus "_BestScore" for the best score. Existing saved data therefore still lines up. The `solvedNum > GetInt(...)` comparison and the `tempKey` write stay exactly as they are.

This is part of a wider cleanup. LevelScript gets the same treatment: it drops the Boo runtime `ToBool` wrappers, the unused `Boo.Lang` import and the always-true `isWinState` comparisons. Other level scripts probably have the same pattern and still need a look.

A test should pin down that after a time-trial run, "LevelType" and "<level>_BestScore" hold the same values as before. It should also check that the best score is only overwritten when the new count is strictly greater than the stored one.